The sample launcher lists screens by group, but nothing from claims and reinsurance can be opened in it yet. That leaves three screens untried outside the full host: the reserve inventory report, the reinsurance participants form, and the dialog that edits one reinsurer's share of a ceded movement. I want all three under a "Siniestros y reaseguros" group. Each should open the way the host opens it: the report filled and previewed, the edit dialog modal and loaded with a realistic fire-policy movement. Opening an entry that produces no child window must not crash the launcher.

Right now the launcher keeps a table of tuples built by `Pantalla(grupo, nombre, crear)`, where `crear` is a `Func<Form>`. When an entry is picked, it calls `p.Item3()`, sets the result's `MdiParent` to itself and calls `Show()`. That works for every existing entry because each one returns a form meant to live as an MDI child. The three claims and reinsurance screens don't all fit that shape.

`FrmParticipantes` fits, so it gets a plain lambda like the others. The reserve inventory doesn't, because `rptInvReservas` is a DevExpress report and not a form. The host fills its `InventarioReserva` DataSet and previews it. So my factory casts `rpt.DataSource` to `InventarioReserva` and merges in the result of `Host.TraerFiltrado("SIN_INVENTARIO_RESERVAS", ...)`, passing the company and method from `Host.Acceso`. It then puts the user in `lblUsuario`, calls `CreateDocument()` and opens a `ReportPrintTool` preview. `frmEditaParticipacion` is also not an MDI child. It is a modal dialog that only makes sense once `Row`, `Poliza`, the insured sum, net premium, group, sequence, contract type, prorrate, participation and facultatives are set. After it closes, I show the values it left on the row in a message box, so the recalculation can be seen.

For the dialog I build a small fire policy with group "IN" and one item. The item has one object insured for 250000 at rate 0.5 with premium 1250. The ceded contract is 7 for 2026, and its security line gives reinsurer 40 a `comision_incendio` of 20. The movement is a 25% share: 62500 of sum and 312.5 of net premium, consistent with those totals. I leave `valor_comision1` unset because the dialog is the one expected to fill it in.

These two factories have nothing to hand back as a child form, so they return null. I considered wrapping the report in a host form, or changing the table to hold actions instead of `Func<Form>`. Wrapping would not match how the host shows the report. Changing the delegate type would touch every existing entry for the sake of two. Keeping the signature and treating null as "already shown" is the smallest change. It needs one guard in the launch path: if `f` is null, return before touching `MdiParent`. Without it, both new entries would throw a null reference right after doing their work.

There are some edge cases. The report relies on `DataSource` already being an `InventarioReserva`, and the cast fails loudly if that ever changes. The merge probably depends on the stored procedure's column names matching the `Inventario` table. The dialog is modal, so the message box only appears after it closes, whether it was accepted or cancelled. I still need to check whether a cancel leaves the row untouched.

Tests should pin down the behaviour the launcher only shows by eye. For the report, the rendered pages should include the title "Inventario de Reservas" and the user name, with rows grouped by branch and then by line of business in that order. For the participants form, the grid `gvParticipantes` should show its 13 visible columns, starting with `SOL_SEGURO_ENTIDAD.razonSocial` and then `participacion`. For the edit dialog, tests built from the same fire-policy movement should check what it recomputes for sum, premium and commission under different contract types.